The tax table form under the salary base folder has no test for a sequence users can hit. A bracket is picked for editing, then deleted, and then a new bracket is typed in. The new bracket must be added as a fresh row. It must not be lost, and it must not be treated as an edit of the row that is already gone. The check should also hold when the machine's number format uses non-Latin decimal and group separators, so that this flow is pinned against regressions.

The neighbouring tests already give me the pieces I need. Admin() logs in, CloseMessages(shown) dismisses message boxes and records their kinds, OpenFromMenu opens a form by its type name, and Field<T> reaches a named control. I open FrmJadvalMaliatiAdd and use ugrdData, btnEdit, btnDelete, btnAdd, rbMablagh, txtAz, txtEla and txtDarsad. The risk is in the form's edit state. Once btnEdit has picked a row, the form probably remembers which row is being edited. If deleting that row does not clear the selection, the next btnAdd could try to update a row that no longer exists, or it could drop the entry. I still need to look at how the form tracks the edited row, but a test pins down the outcome either way.

The scenario is this. I add the 0–1000000 and 1000000–2000000 brackets. I move to row 0, press edit, then press delete. Then I add 2000000–3000000. The grid should end up holding two rows, with MablaghEla equal to 2000000 and 3000000 in that order, read through GetDataRows<JadvalMaliatiDetailView>. The only message recorded should be one "YesNoMessage", which is probably the delete confirmation. That also asserts that adding the third bracket raises no validation or error message.

I set the thread culture to a clone of the invariant culture. Its decimal separator is U+066B and its group separator is U+066C, so any amount parsing or formatting that depends on the current culture would show up here. I restore the original culture and dispose the timer in a finally block, so a failing assertion cannot leak either of them into other tests. I assert on the message list after the form is disposed, so it includes everything shown during the run.